In the block that rebuilds `s.ProdDic` from the text boxes, the temporary dictionary is called `dt`. That name gives no hint of what it holds and looks like a DataTable. It should get a clear name that says it is the product dictionary, so the code is easier to read, with behaviour left exactly as it is.

The block walks every entry in `s.ProdDic`. For each key it works out a value `ln`, which may come from `ppt0.GetValue(c, null)` for locked entries, and it adds the key to a fresh dictionary only if that key is not there yet. When the loop ends, the fresh dictionary is assigned back to `s.ProdDic`. The local is named `dt`, and in this kind of codebase that usually means a DataTable, so a reader can stumble over it. I'll rename it `prodDic` so it matches the property it replaces.

This is a rename and nothing else. The declaration, the `ContainsKey` guard, the `Add` call and the final assignment all have to use the new name. The first-value-wins handling of duplicates and the rule that an exception keeps the old dictionary must stay as they are. I need to check that `prodDic` doesn't clash with another local in the method. No new test is needed. Existing behaviour, including how duplicates are handled, should stay the same.